Board upgrades and character trainings never finish on their own. Once the timer reaches zero the training just sits there until the player pays gems or watches an ad. This also applies to timers that ran out while the game was closed. A training should end at its scheduled UTC time, whether the game was running or not. The skill should rise and the player should get the same completion notification as when it is finished early.

Right now nothing ends a training when its time is up. UICharacter only shows the countdown, and its comment says the training stays on until it is finished by gems or an ad. So trainingOn never clears by itself. I'll add a check to GameState's per-frame update, next to the placement Ticks. It goes through data.boards and data.characters and finishes every entry whose trainingOn is set and whose trainingTime is at or before DateTime.UtcNow. Because the check compares against stored UTC times rather than counting down, a training that expired while the game was closed finishes on the first frame after load. That gives the offline case for free, without separate startup logic. Finishing means bumping height or acceleration for boards, or technique or coincentration for characters, depending on trainedSkill. It also increments upgrades, clears trainingOn, then saves, runs CheckAchievements and shows a notification. The notification text uses Height/Acceleration or Style/Earnings and the uppercased name. The gem and ad paths probably do something similar and still need a look so the two stay consistent. The UICharacter comment should change to say GameState ends the training.

The test should cover a board upgrade whose trainingTime is set to now, checking after one frame that the height rose by one, trainingOn is false and the exact "Height upgrade of STANDARD board is now complete!" text appears. It should then save an already expired character training, restart the game, and assert coincentration is 1 with the Earnings message. It should also check that the board's height did not get incremented a second time.